The format converter only recognizes its display labels when it turns a string back into a NumericFormat. A string holding the enum's own name, such as one saved earlier or typed by hand, quietly becomes Integer. It should map to Float or S7Float where it matches.

Right now ConvertFrom casts the value to a string and compares it with labels_[0], labels_[1] and labels_[2]. It returns Integer, Float or S7Float for those positions. Anything else falls through to the Integer default. So if a caller hands in the enum's name instead of the display label, perhaps through serialization or a designer round-trip, a Float or S7Float setting silently comes back as Integer. The fix is to also accept choices_[i].ToString() at each position. This assumes choices_ lines up index-for-index with labels_ and with the returned values, which I should confirm.

I prefer this over Enum.Parse because it keeps the existing default-to-Integer behavior for unknown strings and matches the pattern already in the method. Comparisons stay case-sensitive and culture-sensitive through CompareTo. A test should check that both the labels and the enum names round-trip to the right value, and that an unrecognized string still yields Integer.